Region 1's stages 3 and 4 have no test coverage. Nothing checks that stage 3 sends its remaining enemy kinds in the right order, that the ones with weapons actually attack, or that the doomsday plane arrives and the mission fails when the clock runs out. Nothing checks that stage 4's bosses appear one at a time in the right order, each fires or calls in helpers, and the stage counts as won only after the last boss dies. I want tests that play both stages from a fresh start so that regressions in these enemies and stages show up.

The enemy tests currently reach gameplay through one setup path. It sets `GameManager.loadingStage` to a stage built in code, loads the "Game" scene, waits for `GameManager.instance`, and then runs for a short time. Next it presses the `MissionStartPanelHUD` button and waits until the state is `Play`. That covers a custom stage, but stages 1-3 and 1-4 have to be entered the way a player enters them, through the menu and the region's stage list. Those stages now come from the inventory, together with every enemy and boss the level uses.

I will move the last part of that setup, the short wait, the button press and the wait for `Play`, into its own step. The existing path and a new stage-by-order path can then both call it. The new path starts at the menu. A stage is probably locked until the stages before it are won, so I mark `mission1Completed` on region 1's earlier stages through `GetStageCampaignProgress`. I could unlock the stage by changing how it is looked up, but I would rather go through the real progress data. I then save and wait for the "[SaveGameManager] Local data saved" log line, clearing the log first so an older save message cannot satisfy the wait. After that I enter `InventoryData.instance.GetRegionByOrder(1).GetStageByOrder(order)` and start playing.

One side effect comes from the inventory now holding every enemy type. The helper that builds a soldier with a given weapon adds an enemy data entry for its type, and that entry would sit next to the inventory's own entry for the same type. The lookup could then return either one. The helper should remove any entries of that type before adding its own, so the test's prefab is the one used.

For stage 3, I need enemies that only fire once provoked to reach their attack. So the runner triggers each enemy as it arrives: I send `OnTriggerEnter2D` and `OnTriggerStay2D` with the runner's gun collider to every collider on each new enemy. Each frame I record which types have a weapon source in `IsFiringBurst`. The watch ends when a `PlaneDoomsday` has appeared and the main mission has failed, which shows the doomsday plane comes when time runs out.

The test should pin down the exact order of enemy types seen, from `SurpriseBoxWood` through `HelicopterChinook` to `PlaneDoomsday`. It should also pin down the exact set of types that fired, which leaves out the box, the can, the fence and the doomsday plane, and it should check that the runner's health went down. An exact order and set catches both missing enemies and unexpected extras.

For stage 4, I go through the six bosses in order: `BossTank`, `BossZeppelin`, `BossKillerWhale`, `BossDroid`, `BossAirbus`, `BossAircraftCarrier`. For each, I wait for an enemy whose data is marked boss and that `CanSolveGunCollision`, and assert its type. Then I wait until either a new shot or a new enemy appears, because some bosses call in helpers rather than firing. I wait until the boss `CanBeShot`, assert the main mission is not yet complete, and destroy the boss with a big blast. After the last boss, the mission must become complete. The generous timeouts leave room for each boss's entrance, and the per-boss check that the mission is not yet complete is what pins down that the stage is won only after the last boss dies.